The rule for working out an address ("use the contact point of that kind if the contact point table has it, else fall back to the row's own address column, else empty") is written out separately in the entity wrapper and in PersonDR. There is also a third near-copy for looking up an address by contact point Oid. If the rule changes, every copy has to be edited in step, and one will drift. I want one definition, owned by the contact point type, used by both entity and person code, with callers seeing the same results.

Today the entity class has a private static AddressOf(row, contactPoints, kind). It reads the row's kind + "AddressContactPoint" Oid, looks it up through ContactPointDR.GetContactPointDRFromOid when the table is not null, and otherwise returns the kind + "Address" column. PersonDR carries an identical AddressOf. It also has an older GetAddress(personDataSet, column) that nothing in it seems to call. GetAddressFromContactPointOid repeats the lookup by hand and returns "" when no contact point matches.

The lookup is really about contact points, so ContactPointDR should own it. I'll add two internal helpers there. The general one takes a table, an Oid and a fallback string; it returns the fallback when the table is null or has no match. The row-based one reads the Oid and address columns for a kind and calls the general one. I prefer this to keeping AddressOf in one wrapper and calling it from the other, because neither wrapper depends on the other. GetAddressFromContactPointOid then becomes a call with "" as the fallback. One small difference: it now returns "" when the ContactPoint table is missing, instead of passing null into GetContactPointDRFromOid, which probably would not cope with it.

In PersonDR, the two duplicated helpers go. So do the Row field and constructors, which appear to be unused because only its static methods remain; callers still need checking before I drop them. Once Veldazo.Utilities is no longer referenced, its using goes too. Tests should cover three cases for both kinds: a matching contact point, a null or absent table falling back to the column, and no match with an empty column giving "".